The service client for the SmartePDS service keeps a private delegate field for each asynchronous "completed" event, and these fields are named inconsistently across the partial class files. Some are camel-case copies of the operation name (employeeUserNotCreateCompleted, distributionMatrixEditCompleted), some carry an "on" prefix (onICDSContractorInsertCompleted), and some lowercase an acronym (smsLogInsertCompleted). Names that differ only by case from public members or from the On…Completed methods are confusing to read and risky for case-insensitive tooling. I want one uniform naming convention for these fields across every file, with no change to how completion events are raised.

Each operation on SmartePDSServiceClient follows the same pattern. There is a private EventHandler field. There is a private OnXCompleted(object state) callback that checks whether the field is non-null. If it is, the callback casts state to InvokeAsyncCompletedEventArgs and invokes the field with a new XCompletedEventArgs built from Results, Error, Cancelled and UserState. In the five callbacks in this file, for EmployeeUserNotCreate and the four DistributionMatrix operations (GetAll, GetByDistributionMatrixId, Delete, Edit), the field names are just the operation name with a lowercase first letter.

The naming itself is the problem. The fields are probably the backing stores for public events whose names differ from the fields only in the first letter's case. Other partial files use different styles again: an "on" prefix that collides visually with the OnXCompleted method names, and lowercased acronyms such as sms. Two members whose names differ only by case are easy to mix up when reading. Reflection-based or case-insensitive consumers can also trip over them. Because the convention changes from file to file, nobody can predict a field's name without looking it up.

I'm choosing a single rule: the operation name in its exact public casing, followed by the suffix "Field". That gives EmployeeUserNotCreateCompletedField, DistributionMatrixGetAllCompletedField, ICDSContractorInsertCompletedField, SMSLogInsertCompletedField and so on. The suffix makes each name clearly distinct from the event and from the On…Completed method without depending on case. Keeping the acronyms in their original casing means the field name can be derived mechanically from the operation name. I considered renaming only the fields that actually clash by case, but that would keep the patchwork of styles. I also considered collapsing the fields into field-like events. That would change the structure more than needed, and the explicit fields probably back custom add/remove accessors, which I don't want to disturb.

In this file the edit is mechanical. In each of the five callbacks, both the null check and the invocation have to point at the renamed field. The body stays the same: same cast, same event-args constructor, same arguments. Runtime behaviour should not change at all.

The main risk is a missed reference. The declarations live in the class's field list, and every one of them is renamed there, including fields for operations whose callbacks sit in other partial files, such as DistributionMatrixInsert, RequirementCalculation*, CalculateRequirement and District*. Every place that reads or writes those fields therefore has to move in the same step, or the build breaks. That includes the callbacks and, probably, the event add/remove accessors. I still need to sweep all partial files of SmartePDSServiceClient for the old names, especially the "on"-prefixed and lowercased-acronym variants, which a simple case-change search would miss. Any code outside the class that reaches these private fields through reflection by name would also break silently, so that needs a check too.

A test should show that behaviour is unchanged. Subscribing a handler to one of these completed events, for example DistributionMatrixGetAllCompleted, and driving the matching callback with a prepared InvokeAsyncCompletedEventArgs state should invoke the handler once, passing through Results, Error, Cancelled and UserState. With no subscriber, the callback should do nothing and throw nothing. A reflection check that no private field of the client shares a name with a public member, ignoring case, would keep the convention from drifting again.